The Ebx type classes, red_zone_stop among them, write every class and field attribute with a `global::` prefix, such as `[global::HashAttribute(...)]` and `[global::EbxFieldMetaAttribute(...)]`. This adds noise to hundreds of lines and makes these files harder to read and review next to the hand-written code. Some classes write the numeric arguments with explicit casts and others without, but all of them carry the prefix. Please write these attributes by their plain names throughout these classes. Every hash, GUID, offset, type code and field index must stay exactly as it is, because they define how existing data is read.

In red_zone_stop, every attribute is written fully qualified with `global::`. That covers the four class-level attributes (EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute) and the HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute triple on each property. The same pattern appears in defensiveassist, intercept, IntendedSideCurrentResistance, defensetimeout and referee, and probably in the rest of the Sdk.Ebx classes. The prefix changes nothing about meaning. It is only noise, and it makes diffs of real value changes harder to spot.

The plan is narrow: drop the `global::` qualifier and change nothing else. I keep the `Attribute` suffix even though C# would accept `[Hash(...)]`. Shortening the names as well would make the edit larger and make lookups for the real type names less direct. I also leave the argument forms as they are. red_zone_stop, intercept and IntendedSideCurrentResistance pass `(ushort)49, (byte)8, (ushort)96` style casts, while defensiveassist and defensetimeout pass bare literals like `49, 8, 24`. Making the casts uniform is a separate cleanup, and mixing it in would blur what this edit touches. Every number stays put, for example offset 56u on field_position_compare, the bool run from 112u to 123u, and FieldIndex values such as 20 on moment_completed_success_string. The doc comments already warn that those values tie each property to its serialized slot.

The one real risk is name resolution. With `global::`, the compiler binds each attribute to the type at the global root. Without it, the names resolve first inside `Sdk.Ebx`, then through the file's usings, then globally. If any namespace in scope declares a type with the same simple name, the attribute will quietly bind to the wrong type or fail to compile. GuidAttribute needs the closest check, because System.Runtime.InteropServices has one. If these files, or a global using, bring that namespace in, `[GuidAttribute("...")]` becomes ambiguous or points at the wrong class. I still need to look at the usings in these files and at any project-wide global usings. I also need to check whether the Sdk attribute types live in a namespace these files already import. If they sit in a namespace nobody imports, the files will need a using added.

The change has to be mechanical and complete so the style is consistent. I will apply it to every class-level and field-level attribute in each Ebx file, including list-typed fields like referee's `List<float>` properties. IntendedSideCurrentResistance also passes `typeof(OppositeSideMaxResistance)` inside EbxFieldMetaAttribute. Those typeof arguments stay untouched, and only the attribute name loses its prefix. Files with tab indentation and files with four-space indentation keep their existing whitespace, so the only visible change is the removed qualifier.

Nothing at runtime should differ. The same attribute types end up in metadata with the same constructor arguments, and the properties, backing fields and getters and setters stay exactly as they are. If the generator that produces these classes is kept in the repository, it probably also emits `global::`. That needs a look, because otherwise the next regeneration would bring the prefix back.

For verification, a clean build of the whole SDK comes first, since ambiguity shows up as compile errors. Beyond that, a reflection test should pin down behaviour. For red_zone_stop and a sample of the other classes, it should read the custom attributes on the class and on each property. It should assert that their types are the SDK's HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute, GuidAttribute and TypeInfoGuidAttribute, and not a System type. It should also assert the values, for example hash -2018346007 and GUID 9896faa3-2c19-aa13-1da9-fc2e82458543 on red_zone_stop, and offset 123 with field index 18 on is_moment_active. Loading an existing asset that uses red_zone_stop, if one is available, would confirm that serialization is unaffected.